A failed rewarded-video load reports ERROR to whatever callback was stored last, even one that has already had its answer, so callers get duplicate or stale results. An interstitial also appears unable to become ready again after it has been shown. Each caller should get exactly one result, and ads should keep loading after use.

Right now `HandleVideoFailedToLoad` calls `CoinCallback` with ERROR whenever it is non-null and never clears it, so an answered caller can be told about a later failure. `RequestInterstitial` reuses one `interstitial` object, and an interstitial can only show once. On the manager side I clear `CoinCallback` after the failure report and create and wire a fresh `InterstitialAd` on every load. I also move the `failedVideoShows` reset to the point where the failed-show limit triggers a new request, instead of doing it in `ActualRequestRewardBasedVideo`. The tests have to follow.

In the video job test, I make the second `ShowRewardBasedVideo` while fill is off before advancing time. It should return NOT_DONE at once, and the ERROR from the pending load failure then arrives for that unreported call during the advance. So the expected order becomes SUCCESS, SKIP, NOT_DONE, ERROR, and the request count stays at 4. In the rule test, I assert `ads.CheckAds()` is true after the second interstitial request has had time to load. That pins down that an interstitial is probably ready again after an earlier one was shown.